The UI test suite copies the same small helpers into several test classes. Each class has its own way to edit a task in the example plan JSON, to answer Mono's open-file dialog, and to save the BRIDEVIK field mappings. The copies have already drifted: the import/export tests build their own list of mapping strings and their own dialog handling. I want one shared version of each helper that every test class uses, with no change to what the tests check. Then a fix to the plan format or to the dialog handling only needs to be made in one place.

In InspectScheduleTests, a private shared SetTask takes the document, a unique ID, a field name and a value. It finds the JObject at `doc("Tasks")(uid - 1)`, so it assumes each task's position in the array is its UID minus one. It removes the field when the value is Nothing and otherwise writes the string. Every edit lambda handed to TestHost in this file goes through it, and so does the edit of the parsed prior document in the DECM prior-comparison test. Other test classes edit tasks the same way. The Statused helper in ImportExportTests, for example, walks `doc("Tasks")` with its own pipe-delimited edit strings. So the helper belongs with TestHost, which already owns the `edit:` hook that these lambdas feed.

I'll move SetTask onto TestHost as a shared member and call it there. At every call site in this file the name becomes `TestHost.SetTask`, and nothing else in the arguments changes. That covers the checklist test, the DECM test, the DCMA logic test and the ALL-routing test. The semantics must stay exactly as they are: the UID minus one indexing, removal on Nothing, and plain string assignment otherwise. Tests like the one that clears Testing's predecessors depend on the field disappearing, not on an empty string. I still need to look at whether TestHost already has anything with that name or a similar one, so the members don't collide.

PickFile is the second piece. It fills the editable drop-down ComboBox of the Mono open-file dialog, clicks the "Open" button and returns True. ImportExportTests repeats this inline for its baseline and status file prompts. Its version filters only on `DropDownStyle = DropDown`, while PickFile also requires the exact ComboBox type, which is the more careful choice. The alternatives are to move PickFile into TestHost too, or to widen its access where it lives. Making it Friend is the smallest step that removes the duplicate, since it stays next to the tests that first needed it. Moving it to TestHost would be tidier later on. Likewise, I'll make the Mappings dictionary in BridevikSettingsBcrTests Friend. ImportExportTests' SaveSettings can then loop over it and override only cbEVT and cbCONTGRPING, instead of keeping a second hand-typed list that could fall out of step.

There is one edge case in that mapping reuse. The old SaveSettings list defaulted the contract key to "Not Applicable". Mappings holds "Text7 (Contract Group)" for it, so the override must still apply whenever the key is cbCONTGRPING, or the default contract behaviour changes. The import/export Run helper also looks set to use drive and rethrow helpers in SmallJobsTests. I'll probably need to confirm that those exist with the right access, and that the old "close if still visible" step is preserved there.

Nothing in the production code changes. These are test-only edits to visibility and location, so the risk is mostly compile errors and small behavioural drift in the helpers. Every file that used a private copy has to be updated in the same step, or the build breaks on the duplicate or missing names.

For verification, the existing tests are the pin. The checklist row counts, such as 14 rows for DCMA and 56 for ALL, must come out the same. So must the DECM prior-file comparison and the import/export runs that go through the file dialog. If any count moves, one of the shared helpers has drifted from the copy it replaced.